The database type enumeration is getting consistent capitalisation, with "SQL" written in capitals as in the product names (SQL Server, SQLite) instead of the mixed "SqlServer" and "SqLite" spellings. The table-profiling script builder and the dialog refresh handlers in this explorer component still use the old names, so the project no longer builds. After the rename, profiling scripts should come out exactly as they do now for each database type. Confirming these dialogs should still reload the tree, keeping the current settings and not expanding every node.

The profile script builder picks its header columns by database type. For SQL Server and Azure Synapse it emits getdate() as profile_ts and db_name() as database_nm. It adds @@servername as server_nm only for plain SQL Server, because Synapse is excluded from that branch. For SQLite it uses datetime(CURRENT_TIMESTAMP, 'localtime') and writes the database file name as a literal, doubling any single quotes and treating a null FileName as empty. Later the {LENGTH} placeholder becomes "length" for Snowflake, Snowflake over ODBC and SQLite, and "len" for SQL Server and Synapse, since len() ignores trailing spaces. All of this compares against enum members that are now being respelled, so every reference has to move to the new names. The branching stays exactly as it is. I will not merge the SQL Server and Synapse branches while I am here, because the server-name column must stay SQL Server only.

The two dialog handlers reload the tree with usrLoad(isRetainSettings: true, isDoExpandAll: false). The databases pane already calls usrLoad(true, false) positionally when it opens a database. I am switching these two calls to the same positional form. That keeps them working no matter what the parameters end up being called. The cost is that they now depend on parameter order: retain settings first, expand-all second. I need to check that the signature still has that order, or the meaning would silently flip.

Other places use the old enum spellings too, such as the menu enabling in the table popup, which also picks up the truncate-item renaming. Those need the same update, and a build across the project should catch any that remain. A test should generate the profile script for a SQLite database and for a SQL Server database. For SQLite it should check the localtime timestamp and the quoted file name, including one with an apostrophe. For SQL Server it should check getdate(), @@servername and len. It should also confirm that a Synapse connection gets no server_nm column.